The chunked file enumerator carries an "empty file" flag that is initialised to false and never set to anything else, yet Current, MoveNext and Reset all branch on it. This dead state makes the enumerator harder to read and suggests special handling for empty files that doesn't exist. Remove it so the enumerator's behaviour reads plainly, without changing how files are streamed.

The enumerator keeps m_isEmptyFile alongside its buffers and stream. The constructor assigns it false, and no other code assigns it, so every guard on it is dead. Current returns null when it is set, MoveNext returns false early, and Reset skips the seek and the buffer-mode reset. None of these paths can ever be reached. Empty files are therefore already handled by the normal read path: MoveNext calls m_fileStream.Read into m_bufferFull, and on a zero-length file that read probably returns zero and ends enumeration. I still need to confirm that in the lines after the read. I also considered making the flag live by setting it from m_fileStream.Length in the constructor. That would add a second route for the same condition the read already covers, so I am dropping the flag instead.

The work is to delete the field, its initialisation, and the two early returns, and to flatten Reset. Reset should seek to the start when Position is non-zero and always set m_doUseFullBuffer back to true. Because the flag never changes, behaviour stays the same, and the comment about callers copying the shared buffer still applies. A test should enumerate a zero-byte file and expect MoveNext to return false at once, even after Reset. It should also check that a multi-chunk file yields the same bytes on a second pass after Reset.